The generated Auto authorization attributes for LorveRexInventario, and the matching ones in the other BO assemblies, return the wrong result when the framework reuses an attribute instance across requests. The first domain service found in a call's authorization context stays on the attribute, and every later request checks permissions against that earlier request's headers instead of its own. Each framework evaluation should use the service from its own context, or the current HTTP headers when there is none. A service passed explicitly to Authorize should still take precedence. Documentation comments that describe the old caching should be corrected.

Every Auto attribute in this file has the same shape. It has a private _domainService field and an IsAuthorized override. If the field is null, the override fills it from authorizationContext.GetService(typeof(LorveRexInventarioDomainService)) through NullSafe and an "as" cast. It then calls BeltaroAutorization.ValidateAuthorization with the operation type, the fixed "Inventario" resource name, and either _domainService.Headers or ServiceHelper.GetHttpHeaders() when the field is still null. The public Authorize(domainService) entry point writes its argument into the same field and calls IsAuthorized(null, null).

The trouble is that the lookup writes into the field, and the field is never cleared afterwards. The framework shares one attribute instance between requests. After the first evaluation that finds a service, the null check is never true again. Every later request skips the context lookup and passes the earlier request's Headers to ValidateAuthorization. The comment inside the first override even describes this reuse as intended. The result depends on which request happened to arrive first, which is plainly wrong.

I will read the field into a local at the top of IsAuthorized and do the context lookup into that local. The null test and the Headers access will both use the local. The field then only ever holds what Authorize put there, so the explicit path behaves as before. A framework call with an unset field resolves its service fresh and drops it when the method returns. The code suggests two alternatives, and I am rejecting both. One is to stop consulting the field at all, but that breaks Authorize, which has no other way to get its argument into IsAuthorized. The other is to clear the field after validating, but that still lets two concurrent requests see each other's value between the write and the clear. A local has neither problem and keeps the method to the same few lines.

Edge cases stay as they are. A null context, or a context returning something that is not a LorveRexInventarioDomainService, leaves the local null, so the fallback to ServiceHelper.GetHttpHeaders() still applies. Authorize(null) still stores null and forces that fallback. Authorize itself still writes the field on a shared instance. I am not changing that here, and it deserves a separate look.

The same edit has to go into every IsAuthorized override in this file: Update, Insert and Delete for each entity group, and Query for all but the last. The long comment on the first override should now say that a context-found service is not kept. The same pattern exists in other files: the InventarioSaldoEstoque and InventarioSetor custom attributes, LorveRexLojaEntradas, LorveRexLojaTransitoEntradas, and probably more. Those need the same treatment. Their doc comments that talk about "cached" services also need rewording, including the Authorize summaries that say the argument replaces a cached service.

A test should create one attribute instance and call IsAuthorized twice, with contexts that return services carrying different headers. It should confirm that each call validates against its own headers and that the field stays null afterwards. It should check that Authorize with a service uses that service's headers. It should also check that a null context, or Authorize(null), falls back to ServiceHelper.GetHttpHeaders(). Running the two context calls in parallel on the shared instance would also show that neither picks up the other's service.